The IMAP and POP3 mail workers each carry their own copy of the same per-message rule: fetch a message, process it, delete it only if processing succeeded, and otherwise log the error under the mailbox's name and leave the message in the box. The two copies can drift apart, and any future worker could call the processing step directly and skip the delete-or-keep rule. All mail workers should share one implementation of this rule, with processing impossible to call without it, and behaviour should stay as it is today.

Today the abstract MailWorker exposes Handle as protected, and both ImapWorker and Pop3Worker wrap it in an identical try/catch. Inside the try they fetch the message, call Handle, then delete: IMAP by flagging the uid as Deleted, POP3 with DeleteMessage. The catch logs through Program.Logger.Error with option.NameMailOption and the text "ошибка обработки письма". Because fetch and delete both sit inside the try, a failed fetch or delete is logged too, and the loop goes on to the next message. That contract lives twice, and nothing stops a subclass from calling Handle on its own.

I will add a protected Take to the base class. It receives the fetch and the delete as delegates and holds the single try/catch, and Handle becomes private. Passing delegates rather than a ready MimeMessage keeps fetching inside the try, so a fetch failure is still logged and the message is still left in place, just as now. The protocol-specific parts (folder opening, Expunge, Disconnect) stay in each worker because they differ.

One detail is the POP3 loop variable. Take runs the lambdas at once, so capturing i would probably work, but I copy it to a local index so the closure never depends on the shared for-variable. The IMAP foreach variable is already scoped per iteration. No other caller of Handle should remain, since it is now private, but I will check that nothing else in the project uses it. Tests should confirm that a message that fails processing stays in the box and leaves an error line in the log, and that a processed message is sent and removed, for both protocols.